When a user scans a barcode on the order page, the price shown is the stock card's stored value. It is not the price the server would give for the current customer, currency, special code, payment type, buy/sell direction and warehouse. After the scan, the unit picker also does not point at the unit the barcode belongs to, so a box barcode can end up priced and counted as a single piece. Scanning should show the same customer-specific price that manual selection gives, and it should preselect the scanned barcode's unit. This keeps orders entered by scanner consistent with orders entered by hand.

Today OnBarkodSearch fills the editor from the stock record it gets back. FiyatLabel comes straight from stok.PAY formatted as N2. After that the method calls LoadStokBirimleri and leaves BirimKoduPicker on whatever that call selects. Neither step depends on the context the user has already set on the page: the currency, special-code and payment-type pickers, the customer code, the alis/satis type and the chosen warehouse. So the barcode path disagrees with the price that a priced lookup would return, and the unit the barcode was printed for (stok.BIRIMKODU) is ignored.

I will ask the server for the price through SiparisGetAsync on api/Stok/GetPrice. I pass Kimlik, the stock code, the main unit STOKSEVIYESIBIRIMI, the selected currency, special code and payment type, _musteriKodu, the depot, and 1 for SATIS or 0 otherwise. I considered computing the price on the client from PAY and the discounts, but the server already owns the pricing rules, so a client copy would only drift from them. The response is a plain string, so I parse it with InvariantCulture and fall back to "0" when it does not parse. I format with N2, as before. The other fields stay as they are.

For the unit, I look it up in BirimListesi after LoadStokBirimleri finishes, because the list is only filled at that point. If the list has no entry matching stok.BIRIMKODU, I keep the picker's current selection rather than clearing it. The scale-label quantity parsing runs after the unit is chosen and stays unchanged. A test should check three things: the price request carries the picker values, a non-numeric response shows "0", and a box barcode selects the box unit.